In the desert levels, an exploding barrel pushes itself harder the more colliders are nearby, so a barrel beside a crate flies off much faster than intended. Also, in the race, opening and then closing the options panel after a crash should keep the game-over panel showing.

In barrelExplo, the explosion calls Physics.OverlapSphere and then, for every collider it finds, calls AddExplosionForce on the barrel's own rb. So every nearby collider, such as a crate, adds one more push to the same barrel. One fix would be to push each hit's own Rigidbody. Another would be to divide by the number of hits. But the barrel should get exactly one push, so I'll apply the force only when the hit is the barrel's own gameObject. The test should add a crate collider at (1,0,0), which is probably inside the radius. It should then assert that velocity.y equals barrel.power exactly, not just that it is above zero, so any doubled push fails.

For the race, the test should crash, then call Manager.openOptionsPanel and Manager.closeOptionsPanel, and check that game_over_panel is still active. The close path in the race Manager probably hides or resets that panel, so that code needs a look.